Blender and ToneMapper each carry their own copy of the same code. That code covers the brush and lasso selection properties (HasSameParams, HasSelectiveAdjustment, LocalAdjustmentMap, SelectionParametersList, RenderedPreviewImage), the watermark step after processing, the release of the kept preview render on dispose, and the logic that reuses or keeps the core render between preview runs. The copies have already started to drift; their doc comments differ. A fix to preview reuse or watermarking now has to be made twice, and one copy can be missed. The two processors should share one implementation and keep the same behaviour.

Blender derives from PhotoProcessor and declares its own HasSameParams, HasSelectiveAdjustment, LocalAdjustmentMap, SelectionParametersList and RenderedPreviewImage. It overrides PostProcess to apply the unregistered watermark when ApplyWatermark is set, and it nulls CoreRenderedMap in Dispose. Its private GetCoreRender(images, dim, fusionParam) works out the expected output length from rowStrideOut, height and bpsOut. It then tries three buffers in order: SavedProcessedBuffer when OnlyReplacement, RenderedPreviewImage while IsBrushStrokeDrawing, and CoreRenderedMap when HasSameParams. It returns a clone of the first one that is non-null, has a live address and has the right length. Otherwise it calls Fuse, and for a preview it keeps clones in CoreRenderedMap and SavedProcessedBuffer. ToneMapper holds an almost identical block, except that it calls ToneMap on a PhotoImage. The duplication is the whole problem.

I'll put an abstract RenderingProcessor between PhotoProcessor and both classes, and move the shared properties, PostProcess and the Dispose cleanup into it. Only the rendering call differs between the two GetCoreRender copies, and their inputs differ in type: a PBuffer of exposures for the blender, a PhotoImage for the tone mapper. So the shared GetCoreRender takes the dim struct plus a Func<PBuffer> that does the actual render. Each caller passes a lambda over its own inputs. I considered an abstract method such as RenderCore with the inputs as parameters, but the inputs have no common shape, and a delegate keeps the lazy "render only if nothing reusable" behaviour without forcing one signature on both. The base method has to be protected, not private, so the subclasses can call it.

Behaviour has to stay exactly the same. That means the same three buffers in the same order, the same length check, and always returning a clone the caller owns. It also means keeping the two clones only when IsPreview. The lambda must run only on the miss path, so nothing is fused or tone-mapped needlessly. On dispose, ToneMapper still nulls BasePreviewInputBuffer after base.Dispose(). CoreRenderedMap is now cleared by the base class, so that line goes from ToneMapper. When the properties move, I'll keep the fuller doc comments from ToneMapper, which say the map is per input pixel and explain how selection values combine with the global ones. Blender's shorter comments go.

Elsewhere, System.Collections.Generic is no longer needed in Blender once List<SharedProcessingSettings> moves out. ToneMapper's import of it probably also becomes unused; that needs a look. Callers that set these properties through a Blender or ToneMapper reference still compile, because the names and types are unchanged and now inherited. Anything that reflects over declared properties would need checking.

Tests should cover these points for both processors:
- With HasSameParams and a CoreRenderedMap of the right length, the render delegate is not called and a distinct copy comes back.
- A wrong-length or zero-address cached buffer falls through to a fresh render.
- The priority order holds: SavedProcessedBuffer under OnlyReplacement, then RenderedPreviewImage while drawing, then CoreRenderedMap.
- A preview run fills both CoreRenderedMap and SavedProcessedBuffer, and a non-preview run does not.
- The watermark is applied only when ApplyWatermark is set.
- Dispose clears CoreRenderedMap.